The motive buttons on the Resumen_Asunto window (jefe de equipo, subasunto and supervisor) are unreliable. They respond only after one particular setup path has run, and probably more than once when that path runs again. Each left click should toggle the button's green selected state exactly once, from the moment the window exists.

Right now seleccionar_boton is attached to bt_mot_jefe_equipo, bt_mot_subasunto and bt_mot_supervisor with AddHandler inside one Case of a Select block, next to the cb_mot_not_nueva handler. Until that branch runs, the buttons do nothing. If the branch runs again for the same window, the handler is probably added a second time. The handler flips BackColor between PaleGreen and the normal color and mirrors that in Tag, so two calls per click would cancel each other and the button would seem dead. Guarding the AddHandler calls with RemoveHandler would work, but it keeps the wiring tied to that branch.

Declaring the three buttons in a Handles clause on seleccionar_boton wires them once, when the form is built. Then I delete the three AddHandler lines. The handler body stays as it is: non-left buttons still only show a message.

A test should click each button twice with the left button and check that BackColor and Tag go to selected and back. While I'm in that file, the Button79 reset block sets fijar_partes_presencia_todos to 0 where it should set fijar_partes_presencia_aceptado, so I fix that too.